The settings load routine is hard to read in a few places. The local that saves the caller's loadOrReset value, so it can be put back at the end, has the opaque name "flag". Its purpose only shows by reading the whole method, which is several hundred lines long. Two conditions also carry casts that add nothing: the Interval1 threshold check against 35, and the AccumTXRate check for greater than 0 and not 65535. I want these places easier to read and review, with no change in behaviour for any device value.

The method saves this.loadOrReset into a local at the top and forces it true for the whole load. The comment says the caller's value is restored near the end. That restore runs on both the normal and the exception path, because the catch swallows everything. The local is called "flag", so someone reading the restore line far below has to scroll back to learn what it holds. Naming it previousLoadOrReset makes the save and restore pair clear on its own. It is only assigned once and read once, so the rename touches exactly those two spots.

The casts are noise. In the in-motion interval check, Interval1 is compared against (byte)35 in two places. C# promotes both sides of a byte comparison to int, so comparing against plain 35 gives the same result for every byte value. That holds for the >= 35 test and the < 35 test alike, and the hours/minutes cap logic is unaffected. In the accumulation block, AccumTXRate is cast to int before the > 0 and != 65535 tests. If AccumTXRate is a 16-bit unsigned field, which the 65535 sentinel suggests, implicit promotion already yields the same int value, so dropping the cast changes nothing. I still need to confirm its declared type. If it were uint, the explicit (int) cast would turn values above int.MaxValue negative and change the > 0 result, and then the cast would need to stay.

I am deliberately not restructuring these conditions or touching anything else around them. This change is meant to be purely cosmetic. Any test should pin down that loadOrReset ends up with the caller's value both after a normal load and after one that throws inside the try. The inMotion NUDs should load the same values for Interval1 at 34, 35 and above. The accumulation branch should be entered for AccumTXRate at 1 and skipped for 0 and 65535 when TimeOfDay_CB is unchecked.